The SuperOffice ODBC data-access classes still declare the result of ExecuteReader as the plain OdbcDataReader. The command wrapper now returns an extended reader type, so these call sites are out of step. They should use the extended reader consistently so the DAL builds and reads rows the same way everywhere.

Right now the person lookups, by personId and by emailAddress, set the first parameter and call TypeConvertParameters. They then execute Rental.Command.ExecuteReader() into a local typed as OdbcDataReader and hand it to ReadOneModel. The command abstraction probably now returns OdbcDataReaderEx, and ReadOneModel and ReadManyModel probably accept that type. If so, the older declaration either fails to compile or drops the extended behaviour. I could use var, but explicit types are the convention across this DAL, so I name OdbcDataReaderEx directly and keep the change to a type swap.

Other DAL classes have the same pattern: the word lookup, and the Syncsocontact and SyncsocontactDeleted readers that use lease.Command. They need the identical change, and I still need to sweep for any remaining OdbcDataReader locals. The parameter handling stays the same. The reader is still not disposed explicitly here, and I leave that alone. A test should run both person lookups against a known record and a missing one, and check that ReadOneModel returns the model or its empty result just as it did before.